LogistikLib's search and picking helpers refer to enum values in LogistikService by their own names, such as SpeditorName, OrderNr, ProductNo and QUANTITY_ONLY. Those names do not exist in the service enums today. The helpers should compile against the service as-is, with those names meaning the existing values.

The order search enum currently ends at ArticleNumber. Its members have Swedish descriptions such as "Artikelnummer", and the English names are Dispatcher, OrderNo, OrderNoStartsWith and ArticleNumber. The kassation action enum ends at Delete. LogistikLib's order search and ReportPicklistRow use a different vocabulary. Rather than renaming the members, which would break current callers, I alias them. SpeditorName, OrderNr, PartialOrderNr and ProductNo become Dispatcher, OrderNo, OrderNoStartsWith and ArticleNumber. QUANTITY_ONLY and SPLIT_LINE become Add and Edit. Since an alias shares the underlying value, a request keeps meaning what it did before. The delivery, supplier and article search enums get the same treatment.

Duplicate values do have a catch. Enum.ToString, and anything that lists enum names, may now return either name for a shared value. Reflection over the Description attribute may also find no attribute when an alias name comes back. Code that binds the enums to display lists via Description probably needs a look. A test should pin each alias to its target value and check that a display list still shows one entry per value with the right description.